When the server session has ended and the user taps 保存 on the profile page, the app should show the service's own error as a toast ("Error: 错误: 未登录") and stay on RegisterDetailPage. Today the network helpers handle this poorly, so the user never sees a clear not-logged-in message.

These helpers are declared async, but inside they call client.SendAsync(msg).Result, and the byte[] one also calls ReadAsStreamAsync().Result. That blocks the calling thread on the request. On a UI thread with a synchronization context this can probably deadlock. Any failure also comes back wrapped in an AggregateException instead of going through normal await flow. The non-success branch already builds a proper error with NetworkUtility.CreateApiException(response) and sets result.Error, and that error is what the toast needs. So the fix is to await the calls the methods were written to await, rather than wrapping the blocking calls or adding more catch logic around them.

While I'm in the byte[] method I also dispose the HttpResponseMessage after the success/failure branches, since nothing released it before. A plain Dispose is skipped if CopyTo throws, so a using block may be better. The copy into the MemoryStream stays synchronous, which I accept for now. Other helpers in the file that still block on .Result need a look. The test should end the session by posting to /ApiAccount/Logoff with the phone's cookie. Then tapping 保存 must produce the 未登录 toast, and the page must still be RegisterDetailPage.